The role data message type in the socket_struct namespace lets code assign fields, but none can be read back. This covers roleId, roleName, profession, level, attribute, statge, tradeUnionLevel, tradeUnionName, tradeUnionProfession and keyNum. Client code that receives this message from the server cannot show or use the role's name, level, stats, guild information or key count. The protobuf-net serializer probably also expects these members to be readable. Every field on this message should be readable as well as writable, so the role data round-trips through serialization and game code can use it.

Right now each property on this protobuf contract has a private backing field, such as _roleId, _roleName, _level and _attribute, and a public property with only a setter. The attributes look normal. There are ProtoMember tags with IsRequired and DataFormat settings, and DefaultValue on the optional ones: null for attribute, default(int) for the trade union ints, and "" for tradeUnionName. Because nothing exposes the stored values, any consumer that reads role.level or role.roleName will not compile. Serialization through the properties probably cannot read them out either, so encoding this message would likely fail or drop data.

The fix is to give every one of these properties a plain getter that returns its backing field, matching the existing setter. I don't want to make the backing fields public or add separate accessor methods. That would break the pattern the rest of this generated-style contract follows, and the ProtoMember attributes sit on the properties, so the properties are what the serializer binds to. A trivial get/set pair keeps the wire contract identical: same tags, names, formats and defaults. Only readability changes.

Edge cases are small. The attribute getter may return null when the optional StructFightAttribute field is absent, and callers need to handle that. tradeUnionName defaults to an empty string. The optional ints return 0 when they are unset. I am leaving the oddly spelled statge member as it is, because renaming it would change the Name on the wire and break compatibility. The field that appears between these in the file, at tag 5, probably needs the same getter, so I need to check it rather than assume. Sibling message classes in socket_struct that have the same setter-only pattern should also get getters.

For testing, I'd populate every field, serialize with protobuf-net, deserialize into a new instance, and assert that each getter returns the original value. That includes a nested StructFightAttribute. I'd also add a case where the optional fields are left unset, to confirm the getters return null, "" and 0.